When documents are created through the newer document-creation path, the runtime fields the caller supplies in the RuntimeField2 form, including table fields given as lists of cells, cannot be turned into the field data the document services expect. The caller's fields should be matched against the fields the document type actually defines, by id or by name when no id is given. Fields the type does not know should be ignored, and each table cell should become its own entry. That way documents are created with the correct field values.

The document processor already converts the older runtime field shapes into a RuntimeFieldDataCollection. The new creation path, with CreateDocument3 taking a DocumentDataInput and a context built per document type, carries RuntimeField2 entries, and nothing yet maps those onto the document type's fields. Each RuntimeField2 may carry an Id, a Name, a single Value with a row and column, or a TableCells list. I need one RuntimeFieldData per scalar field and one per cell.

I flatten the type's FieldGroups into a single list of CaptureField and look each runtime field up in it. When the runtime field has an Id, I match only on Identity.Id, and I guard against a null Identity. Falling back to the name only when no id is given keeps a wrong id from silently matching a same-named field. Unmatched fields are skipped rather than raising an error, so extra caller data does not block creation. The id, name and FieldType I emit come from the CaptureField rather than the caller, so the type's definition is authoritative. A non-empty TableCells list takes precedence, with each cell's Row, Column and Value emitted. Otherwise the field's own TableRow, TableColumn and Value are used.

One edge case: a matched field is still dereferenced through captureField.Identity.Id, so a type field matched by name with a null Identity would throw. It probably needs a look. Tests should cover id matching, name fallback, an id that does not match while the name does (which must be skipped), multi-cell tables, and empty TableCells behaving like a scalar field.